The infected-bubble undo step and the bubble state accessors misspell "disarmed" in field and parameter names, as "disaremd" and "disamred". This makes the undo/restore code harder to read and search. The names should be spelled correctly, with undo behaviour left exactly as it is.

InfectedBubbleUndoStep captures a BubbleInfected's state in its constructor through GetInternalState. It keeps a counter, a disarmed flag and gridCoords, then restores them in Execute through SetInternalState. The flag field is spelled disaremd. In another bubble class the GetInternalState and SetInternalState parameters are spelled disamred. That getter assigns from the bare field name disarmed, and the setter writes this.disarmed. The mismatch makes it unclear at a glance which name is the field and which is the parameter. The fix here is purely a rename.

When I rename that class's parameters to disarmed, they shadow the field. So the getter has to read this.disarmed explicitly, or it would assign the parameter to itself. The setter already writes this.disarmed. The condition that unlocks on disarmed or not locked now reads the parameter, as it did before. In this file the field and its two uses change together. Other references to the old spellings elsewhere still need a look. A test should round-trip state through an undo step and check that the disarmed value comes back unchanged.